In the door position callback registered with EntityPositionCallbacks, the lambda's second parameter is named `obj`. That name says nothing about what it holds. Give it a name that shows it is the entity standing at the position, so the NPC and zombie branches read clearly. Door behaviour must not change.

The delegate passed to RegisterDelegate takes a position and a second argument. It pattern-matches that argument against NPC.NPCBase and Monsters.Zombie. When it is an NPC and the door at that position has a type that IsNPCUsable, it calls onNPCEntry with a BlockChangeRequestOrigin built from the NPC's colony. The zombie branch does its own door lookup. The generic `obj` hides that this argument is always an entity reported by the position callback system. Renaming it to `entity` makes the type tests read as asking which kind of entity arrived.

This is a local rename inside the lambda only. The parameter type and the registration stay the same, and so do the Doors lookups and the door calls, so no callers need updating. I only have to replace both uses in the `is` checks, because the bound names `npc` and `zombie` remain as they are. Probably no new test is needed. The existing door entry behaviour for NPCs and zombies should pass unchanged, and a successful compile confirms no reference to `obj` is left.